When the engine drives the wall calculator ("VAHGLVH") it names the listed components, such as a hosted column, one call at a time. None of those calls cuts the wall's openings, so a wall keeps its full volume. The wanted result is that the doors it hosts are deducted exactly once. That result should match deducting the door on its own.

Today DeductListed narrows the hosted components to the one whose Id matches i.DeductComponent. The engine calls once per entry in GetDeductComponents, and those entries (the column here) are not among the components this deduction takes. So every call filters down to nothing and no opening is ever cut. Dropping the filter is not enough, because then each per-component call would cut every door and the deduction would repeat once per listed component.

Instead, when the named component is not among the components passed in, I check whether it is the first entry of GetDeductComponents. Only on that call do I run DedcutCompoent once with DeductComponent cleared, restoring it in a finally. Every other call returns without deducting. When the named component is itself a hosted door, the old single-component path still applies. Since this path deducts on i.Result, the Calculate extension has to make sure options.InterResult is the result it hands back, probably so the change is not lost. The test should pin a wall hosting a door and a column. The engine-driven run must cut below the full volume and equal the run with DeductComponent set to the door.